Calculation for the legal report screens (KSYAIN, KMESAI, TMESAI, KOBETU and the others in the recalculation order) has no per-screen entry point today. When a screen's key is passed in, nothing specific to that screen runs. Each screen needs its own calculation, and it should be possible to write it on its own, away from the shared DataManager plumbing. Screens whose formulas are not written yet must keep working.

CalculateMain derives from CalcManager. It holds the Keys array, which lists the screen prefixes in full-recalculation order, and it has a constructor that takes a DataManager, but it does not override the per-key calculation. Whatever the base class does for a key is all that runs, so I still need to check whether CalcManager declares Calculate(string) as virtual or abstract. I will override it with a switch over exactly the nine keys in Keys, and each case will call a method for that screen. I will make those methods partial void and the class partial. That way each screen's formulas can go in a separate file of the same class, with full access to the DataManager helpers, and a screen that has no implementation yet compiles to nothing.

A dictionary of delegates keyed by name would be an option, but a partial method with no implementation cannot be turned into a delegate. Separate calculator classes would lose the shared private helpers. An unknown key falls through the switch and does nothing, which matches how screens without calculations already behave.

A test should pin three things down. Each key in Keys reaches a case, so the switch and the array do not drift apart. Calling the method with a key that has no implementation does not throw. An unrecognised key is ignored.